The share-screen animation test checks internal sprite bookkeeping, namely the manager's sprite count and each icon's internal UV corner, on top of what the player sees. Those checks tie the test to implementation details. The test should only pin visible frame progression and the sheet's texture offset and scale.

After the first 0.1 s frame, the test asserts four things: manager.sprites.Count is 4, icon 3's Position is active, and icon 0 is on frame 0 with InternalSprite.lowerLeftUV at (0, 0.75). After two more 0.3 s frames, it asserts CurrentFrame is 1, the UV is (0, 0.5), and the cells renderer's material has offset (0.5, 0.5) and scale (0.25, 0.5). The count and the lowerLeftUV values describe how the sprite manager lays out its internal sprites, not what the test is about. Any change in that bookkeeping would break the test even if the animation still looks right.

I'll drop the count assertion, the two lowerLeftUV assertions and the comment explaining the top-left cell. I'll keep the activeSelf check, both CurrentFrame checks and the material offset and scale checks. Together these still pin that icons advance to their second frame by 0.7 s and that the sheet lands on the expected cell. Other suites get a similar trim of incidental assertions at the same time.